The headless host that builds scenes from the scene layout data misses some of the starting state the editor gives objects. Objects that the scene file marks inactive, or whose component flags start on or off, come up in their defaults. Toggles that belong to one choice do not exclude one another, and none starts selected. There is no way to long-press a button, so staff-row detail views cannot be reached. After the game asks to quit, the frame loop and the console keep going. Scenes should start as the editor would build them, long presses should be possible, and a quit should stop the run.

Today the host's Value builds each serialized member of a scene class. For lists and arrays, it either parses enum values from `_layout["values"]` or calls Value once per element. For objects, it creates a child GameObject, parents it (under a named block if there is one), adds any extra components from `_layout["components"]`, and then returns the GameObject, its transform, or a newly filled component. Nothing applies the starting state the scene file records. An object the editor leaves inactive comes up active, and a bool such as a toggle's `isOn` or a button's `interactable` keeps its default. The shop shows this: its banner toggles never form a radio group, so none is on and none turns the others off.

I will add a small Set step that every created object passes through, keyed the same way as the other layout tables. In `_layout["set"][key]`, the member "active" calls SetActive on the GameObject, or on the component's gameObject. Any other member is written as a bool, through the property if one exists and otherwise through the field. List elements get the indexed key `key[i]`, so one element can differ from its siblings. I am keeping the values bool only because that is all the layout needs. A generic converter would add parsing I have no use for. Set returns the value unchanged when the key is absent or the value is null.

For toggle lists whose key appears in `_layout["groups"]`, I create a ToggleGroup object under the owner, assign it to every toggle, and turn the first one on. The editor usually marks one default, and the first is the one the scene expects. I could express this through "set" alone, but the group itself is a component that needs a home, so a separate table is clearer. The loop casts each list entry to Toggle, which is fine because the element type is Toggle.

Long presses go through the UniRx ObservableEventTrigger if the button has one. Press raises "PointerDown", runs frames for the given time (one second by default), raises "PointerUp", and then taps. If there is no trigger, Press is just a delayed tap. It returns false for a null, inactive or non-interactable button, matching Tap. Run also stops once `Application.QuitRequested` is set. The console loop in Program needs the same check, plus a `press` command and `#n` indexing so that objects sharing a path can be told apart.

The tests should show that the first banner toggle starts on, that tapping the second one switches the shop list, and that a one-second press on a staff row opens StaffDetail instead of the work list while a press of a single frame does not. They should also show that an object marked inactive, such as the home menu's Credit entry, comes back correctly after a scene closes.